The Open dialog in the CBF editor lists no lanes on case-sensitive setups. It looks for LANECODE files in a "CODE" folder, but lane codes are read elsewhere from "Code". The route list should come from the same folder that is later read, so every lane that can be opened also appears in the list.

Right now frmOpen fills lvRoute by checking Program.filePath + "CODE\\" and listing the extensions of "LANECODE.*" files in it. The doc comment describes the lane file as a CODE\LANECODE file. If I have that right, the list and the reader disagree on case. On Windows that hardly matters. Anywhere paths are case-sensitive, though, the directory check fails and the list stays empty even though the reader would find the files. The fix is to use "Code\\" in both the Exists check and the DirectoryInfo call. I will also correct the summary comment so it names the folder readGeneral really uses. The vessel listing under SHIP\ stays as it is.

The test helper that builds sample data writes LANECODE.AEX into a "CODE" directory, so it has to move to "Code" as well. A test should then check that AEX appears in lvRoute and that choosing it loads the lane. I should still confirm whether any other code builds this folder path with the old casing.